The session tests reach the error, maintenance, quit-confirmation and name-registration dialogs by fetching their handler components and calling the handler methods directly, for example eErrorDialog.ErrorDialogBtnClick or eMaintenanceDialog.Quit. That skips the button wiring a player would go through. If a dialog's button were unwired or pointed at the wrong handler, these tests would still pass. The tests should press the dialogs' buttons the way a tap does, so they fail when the buttons stop reaching their handlers. This would match the other tests that already tap through the UI.

Right now every dialog step in these session tests grabs the handler component and invokes its method. The retry path calls ErrorDialogBtnClick on the eErrorDialog, the maintenance path calls Quit on eMaintenanceDialog, the escape-to-quit path calls YesButtonTapped on the eYesNoDialog found through rYesNoDialog, and name registration calls OkTapped on eRegisterNameDialog. None of this checks that the dialog's buttons are connected to those handlers. A broken prefab wiring would go unnoticed.

The test base already has Click(gameObject, handlerName), and the hero tests use it. It presses a button under the object whose handler is the named method, so it goes through the wiring. I'll use it here in place of the direct calls, handing it the dialog's gameObject and the same method name. For that to work, the buttons have to be wired in the test host. GameHost gets a WireHeroAndQuestTaps step that runs Buttons<eErrorDialog> on the ErrorDialog prefab and Buttons<eMaintenanceDialog> on the MaintenanceDialog prefab. The register-name dialog is already wired through Buttons<eRegisterNameDialog>(tutorial.registerName). Whether the yes/no dialog's buttons are wired somewhere still needs a look before I rely on Click for YesButtonTapped. The alternative would be asserting the wiring separately and keeping the direct calls, but tapping tests the path a player actually takes.

The assertions stay the same. After retry, the request count goes up and the ec/f/ fetch for the uid shows up. connectionError clears and no rErrorDialog remains. QuitRequested is set for both maintenance quit and the yes answer, and local notifications are scheduled. The register-name helper still compares request counts after one frame. Each test should now fail if Click finds no button bound to the named handler, which is the point. I expect Click to fail loudly in that case rather than silently doing nothing, but I should confirm that.